In the WPF player view, the shot count display does not refresh when shots change, and players in an infinite-lives game are wrongly treated as dead after the first death. The lives counter also does not start from the game's maximum when the first state arrives. These should all behave correctly.

The ShotsCount setter only raises a change notification for "Accuracy", so any binding to ShotsCount itself or to ShotsCountDisplay stays stale. SetField appears to take several property names, so I'll pass "ShotsCount", "Accuracy" and "ShotsCountDisplay" together. On a death event, IsPlayerAlive is computed as !CurrentState.InfiniteLives && !NoLivesLeft. That expression is false whenever InfiniteLives is true, so the first death in an infinite-lives game marks the player dead. The intent is presumably "alive unless out of lives", so it becomes !NoLivesLeft. Whether NoLivesLeft itself accounts for InfiniteLives still needs a look.

CurrentLivesCount is only decremented and is never seeded from the state. So when the statistic update brings the first CurrentState, while ours is still null, I'll set CurrentLivesCount to update.CurrentState.MaxLivesCount before assigning the state. I'm only doing this on the first state so later updates don't wipe out lives already lost. Tests should check three things: the property-changed events fire for all three names, an infinite-lives player stays alive after a death, and the first update sets lives to the maximum while later updates leave the count alone.